The Ortstyp combo box in the site search form (frmSearchOrte) requests its data with `eAddInType.None` as the neutral add-in type. The project's other `StdDataTable` callers are switching to `Unbekannt`. This form should use the same value so it keeps building and fills its location-type list like the other forms.

Right now the form fills the Ortstyp combo by calling `StdDataTable(eComboDatasetTyp.ID_Ortstyp, True, 0, BaseClasses.clsEnums.eAddInType.None, "", "")`. Every other call site I'm touching, such as the Gebiete grid and the FFH-LRT analysis filter boxes, moves from `None` to `eAddInType.Unbekannt`. So the neutral "no particular add-in" value is probably `Unbekannt` now, and `None` is either gone or no longer means what these callers want. The fix is to pass `Unbekannt` here too. I don't want to add a local alias or a new overload, because the other callers all use the enum member directly.

Nothing else in the block should move. The comment says display and value members are set both before and after the `DataSource` assignment, so I keep both pairs. `SelectedValue = 0` also stays. I should still search for any other remaining `eAddInType.None` references. A test should check that the Ortstyp combo fills with rows and that value 0 can still be selected afterwards.